The view-data form still reads the command list through `Novassembly.AllTheAvailableCommands`, but that member is being renamed to `TheAvailableCommands`. The form must use the renamed member so the project keeps compiling and both the list box and generated view data keep drawing on the same set of commands.

Two places in this form walk the command set. `Initialize` fills `listBox1` with each `ICommand`'s `Name` and keeps the command in `Tag`. `buttonGenerate_Click` builds a `ClassViewDataElement` per command, using `FullyQualifiedName` and `Name` as `Key`. Both go through `Novassembly.AllTheAvailableCommands`. Since that member is being renamed to `TheAvailableCommands`, the old name stops resolving here. The fix is to switch both loops to the new name and leave the loop bodies alone.

I could keep the old name as an alias on `Novassembly`. But a plain rename is simpler and leaves a single name for the same set of commands. Other callers of `AllTheAvailableCommands` probably exist elsewhere and still need a look. Whether the renamed member returns exactly the same commands is not settled by this form. It is worth a check or test that the list box and the generated view data still list the same commands as before.